In the daily activity view, the code that builds route selections for laps keeps distance ranges in variables named as if they held times (markTimes, selectedTimes). That misleads anyone reading or maintaining the selection logic. The names should say that these values are lap start/end distances. Behaviour must stay exactly the same.

In the lap selection code, each lap except the last goes through GetLapStartEndDistances against actualDistanceTrack. The result is a ValueRange<double> of distances, and it is added to markedDistances when it is not null. When a single lap is selected, the same call on selected produces one range, which is passed as the selected range of a GPSRouteItemSelectionInfo. In both branches the local variable is named for times: markTimes and selectedTimes. The collection it feeds is already called markedDistances, and the method name says distances. The mismatch probably survives from an earlier time-based version, and a reader could easily think the route is being marked by time.

I'm renaming the locals to lapDistances and selectedDistances. The null checks, the casts to IValueRange<double> and IValueRangeSeries<double>, and the loop bound that skips the final row all stay exactly as they are. These are purely local renames, so nothing outside this block has to change. The only thing a test needs to confirm is that the same selection infos are produced as before.